Usage reports overcount when the same product, version and day shows up in more than one usage file, for example the own slot and u-none. Each file already holds a running daily total, so adding them together inflates the figures. Merge them the same way single-file adoption does.

Right now, when usage records are grouped by ProductKey, ProductVersion and Day, the slot is ignored. That means records from the own slot and from u-none for the same identity end up in one UsageGroup. The inner loop over record.Counts then adds each counter's value to whatever the group already holds. The existing comment says plainly that this summing differs from the maximum used when adopting into a single file. That difference is the bug. Each file keeps a running total for the same day, so two files are overlapping views of one count, not separate shares of it. Adding them counts the same usage twice.

The fix is to use Math.Max instead of addition when a key already exists. This matches adoption, and I should update both comments so they describe merging rather than summing. Keys found in only one file keep their value. A test should group two records for the same identity and day from different slots, for example 5 and 3, and expect 5. It should also check that distinct keys still come through unchanged.